Many UI controllers repeat the same few lines to show a sprite on a UISprite: set the atlas, or clear it when the info is null, then set the sprite name. Some have private copies and some have it inline. This behaviour should live in one shared place so every screen handles missing sprites the same way.

In this controller, UpdateSuperGift (the card overload) and UpdateSupperGift each call a private static SetSprite. It sets sprite.atlas to info.atlas, or to null when info is null, and sets spriteName only when info is non-null. PvpArenaUIController, CardEvolutionSuccessUIController and MallUICutSceneController carry identical private copies. Several item controllers, such as SignInItemUIController, FlippingCardController and CardOverflySuccessUIController, inline the same logic. The copies could drift apart.

I'm putting a public static SetSprite on SpriteInfo itself rather than on UIControllerBase, because the helper only touches UISprite and SpriteInfo and needs no controller state. The null-info case must keep the same behaviour: the atlas is cleared and the old spriteName is left as it was. Every private copy and inline block gets replaced. A test should check that null clears the atlas without changing spriteName, and that non-null sets both the atlas and the name.